Two bugs in the matchstick puzzle need fixing.

After winning a level that is a multiple of 100, the finish dialog shows the wrong chapter and level. Level 100 shows "2 - 0" when it should show "1 - 100".

The editor's quick export also goes wrong. If you export a board after exporting a bigger one, the export file keeps leftover text from the earlier export. The file then no longer matches the board on screen.

Both the dialog and the export should always match the current level and board. Tests should also be able to open levels past the first page of the level picker, so these cases can be checked.

The finish dialog builds its "chapter - level" label from UserData.g_currPassNum_match. It uses integer division by 100 for the first number and the remainder for the second. That works for most levels but fails on exact multiples of 100. Level 100 becomes chapter 2, level 0. The fix is to shift to a zero-based index first, then shift back: (g_currPassNum_match-1)/100+1 and (g_currPassNum_match-1)%100+1. Level 100 then reads "1 - 100", and level 101 should roll over to "2 - 1".

To test this I need to reach level 100 in the level picker, and the Level helper can't do that yet. It always clicks prefabItem(Clone)[n-1] inside the first prefabPageItem(Clone). I'll work out the page as (n-1)/24 and the slot on that page as (n-1)%24. This assumes 24 items per page. I'll check that against how levelPage fills its pages, because a wrong page size would send the test to the wrong level without any error. The Level helper sets both the unlocked count and the coin count. I'll make RectLevelWonUnlocksNext open level 100, with 100 levels probably unlocked. It should check that passNumTxt reads "1 - 100", that currEnablePassNum_match in PlayerPrefs becomes 101, and that the bottom panel shows "第 101 关" after nextTimu. That pins down both the boundary label and the unlock step across a hundred.

The editor bug is in exportMapDataSimple. It opens MapData_TmpFile/export.json with FileMode.OpenOrCreate, which does not truncate the file. When a smaller board is written over a larger one, the old tail stays behind. FileMode.Create does truncate, so that is the whole fix. Deleting the file first, or calling SetLength, would also work but would just be longer ways of doing the same thing.

The test for the export has to catch the leftover tail. It switches boards in one sequence: Rect2 up to Rect5, then Tri5 down to Tri2, then Exp. Each switch is followed by a quick export. Going from Rect5 to Tri5 and then shrinking the triangle boards means the file is overwritten with shorter content again and again. Any leftover tail would show up in the rows. For each board with size n, the file split on '|' should have n+2 rows. Each row should be 2*(n+1) characters long for rectangle boards and 3*(n+1) for triangle boards. For Exp I only expect a single row and skip the width check. The test relies on the relative path, so it has to set the current directory to a folder containing MapData_TmpFile under g.Dir. It must restore the old directory in a finally block so other tests are not affected.

I still need to confirm that those row counts and widths are what exportMapData really produces for each handler. The test's expectations must come from the board data format, not from whatever the file happens to hold now. The Editor scene also has to load and respond to the On…Click methods when it is started directly with Engine.LoadScene.